On the user log statistics page, a From time entered as only hours and minutes (for example 10:30) makes the search fail in an ugly way when the query runs. The page should reject such a time with the usual VMSG20 validation message instead.

The time check in the user log page's code-behind splits v_sTime with fixed Substring calls at positions 0, 3 and 6, each two characters long, and converts the parts with Convert.ToInt64. It then checks that hour < 24, minute < 60 and second < 60. A value like "10:30" is only five characters, so the seconds Substring throws before the range check is ever reached. Bad text in any slot would throw too, from the conversion. The exception escapes rather than producing the VMSG20 error that out-of-range values probably already get.

I'll wrap the three parses in a try/catch. The catch shows "VMSG20: " plus clsCommon.fcnGetMessage("Vmsg20") through MessageBox1 and returns false. I'm choosing this over checking the length up front because it also covers non-numeric text. For the test, I'll log in as admin, put 10:30 in txtTimeFrom, run the toolbar query, and assert that the response contains VMSG20.